The booking components carry some needless clutter. The form-validity check stores its result in a temporary before returning it. The free-days load keeps the API result in a local that is only copied to the field. The date-popup handlers call `.Date` twice on the selected date. I want these spots tidied so the code reads plainly, with no change in behaviour for users.

In PridatroBooking the validity getter builds `isValid` from `_formRef.EditContext.Validate()` and the four popup flags, then returns it. The load method awaits `_bookingApi.GetFreeDays(...)` into a local `freeDays` and then assigns it to `_freeDays`. The date-selection handler compares `x.DateTime.Date` with `_selectedDate.Date.Date`. None of this is wrong. Taking `.Date` of a value that is already midnight returns the same value, and the temporaries add nothing. So I return the expression directly, assign the awaited result straight to `_freeDays`, and drop the second `.Date`. The Booking component's date handler, which reads the `_selectedDate` that `SelectedDateChanged` updates, does the same double `.Date` lookup against `_bookingModel.FreeDays`, so it gets the same fix to keep the two consistent.

The order of the `&&` operands stays the same, so `Validate()` still runs first and still shows its messages on every render. If `GetFreeDays` throws, `_freeDays` keeps its old value as it did before, because the assignment never runs. Existing tests should pass unchanged. If a test is worth adding, it should check that a selected date with a non-midnight time still matches its free day, and that a day missing from the free list leaves the model unchanged.